The order line page's view model is out of step with the rest of the app. Navigation destinations are now named after the page they open rather than after a source-to-target route. The shared enums for pickup reason and ship/return have also been renamed, and the IoC namespace now lives under MobileCore. This view model still uses the old names, so it no longer builds against the updated core. It needs to use the current names while behaving exactly as before: same pages, same data passed, same pickup-reason visibility, and the same Ship/Return choice when scanning.

Right now this view model sends the user from an order line to several pages through route-style destinations. OrderLinePage_To_InventoryListPage handles the change-location command. OrderLinePage_To_OrderLineCommentListPage handles comments. OrderLinePage_To_PickupReasonListPage handles pickup reasons. OrderLinePage_To_AcmPage handles the staging path, and OrderLinePage_To_ScanTagsPage handles tag scanning. PickupReasonIsVisible compares the line's PickupReasonType against PickupReasonType.None. The scan logic uses ShipOrReturn.Returned. All of these names belong to the old core. The order page view model is moving to page-named destinations such as OrderLineItemSearchPage and OrderCommentListPage, and to enum values like RefreshType.RefreshTypeOrderHistory. This file has to follow, or it stops compiling.

The fix is a rename, not a redesign. Each old route maps to the page it already opened. The inventory-list route becomes InventoryLocationListPage, which matches the InventoryLocationListPageData payload it already sends. The comment route becomes OrderCommentListPage. The order page now uses that same destination with the same Tuple of string and list of OrderComment, so one comment page can serve both callers, keyed by line number or "000". The pickup reason route becomes PickupReasonListPage. The ACM route becomes CylinderStagingPage, and the scan-tags route becomes OrderLineScanningPage. I will keep each payload unchanged, because the target pages read those payload types.

I could add per-source aliases in DestinationMappings instead. That would keep this file quiet, but the rest of the app is dropping the route naming, so aliases would only keep two vocabularies alive. Naming the destination after the page is simpler and matches what the order page does now.

For pickup reasons, the "no reason" value is now PickupReasonConfig.NotApplicable. The property is still named PickupReasonType, so its type has probably become PickupReasonConfig. I need to confirm that, and confirm that NotApplicable means what None meant: the pickup reason row stays hidden when no reason applies. ShipOrReturn.Returned becomes ShipOrReturn.Return, and it must change everywhere in the scan command together. That means the both-missing check, the action-sheet selection mapping, and the fallback navData. The flow itself stays the same. When both Ship and Return lack tracking data, the user gets the "Choose Ship/Return" sheet, and cancelling unlocks the scan action. Otherwise Ship wins if it is missing, and Return is used if it is not. Any selection that does not match "Ship" still maps to Return.

The using for IocService becomes MobileCore.IocService. The threading interfaces using is dropped, which is probably now unused. I should make sure nothing in the file still needs it before removing it. Other view models need the same sweep, and the fill-cylinder scan view model is already moving to CylinderListPage. I should search for any leftover OrderLinePage_To_ references and old enum names across the project. I also need to confirm that the DestinationMappings entries used here exist and are registered against the right pages.

Tests should pin down behaviour rather than names. Each command on this view model should navigate to the expected page with the expected payload type. PickupReasonIsVisible should be false for NotApplicable and true for any other value. The scan command should offer the sheet only when both directions are missing tracking data, and should pass Return for a non-"Ship" selection. When only one direction is missing, it should pick Ship first and fall back to Return.